The dock-panel toggle buttons on the main frame have unreadable field names such as _f21c6_, _f2246_, _f227a_, _f21f9_ and _f2245_. This makes the panel-switching logic hard to follow and easy to break. They should carry names that say which side and which view each button controls.

When a docked window is shown, this code calls PanelShow and then sets each toggle's Checked state by comparing it with the button that triggered the switch. There is one block for the left panel (_f3cd_) and one for the right panel (_fd08_). The fields themselves give no hint which button is the library, circuit or RLA toggle. Elsewhere, the handlers such as LeftLibraryButton_CheckedChanged and the restore logic for the active dock tab already refer to these roles. So I'll rename _f21c6_ and _f2246_ to LeftLibraryButton and LeftCircuitButton. _f227a_, _f21f9_ and _f2245_ become RightRlaButton, RightLibraryButton and RightCircuitButton.

I'm leaving _f2279_ as it is for now. Its role on the left side is less clear to me than the others, and I'd rather not guess.

The rename has to reach every reference, in this file and in the others that share the class. That includes the visibility setup, the hide-when-empty check, the MouseHover wiring and the designer declarations. The left and right toolstrips become toolStripLeft and toolStripRight. This is a pure rename, so behavior shouldn't change. The build compiling and the panel toggles checking exactly one button per side is the check.